The cause-and-effect editor control has tabs for causes, info, effects, intersections, groups, mapping and OPC variables. It has no place to set the chart's column view options: whether cause and effect PIDs and descriptions are shown. Users want a tab for these options that works like the others. It should be handed to the controller with the rest, and it should be hidden and restored along with the other tabs when the chart is printed. Today these options cannot be edited from the editor at all, and a new tab left out of the print path would show up on the printout.

Right now the control builds a list of TabItems in a fixed order: causeTab, infoTab, effectTab, intersectionTab, groupTab, mappingTab, opcvarTab. It passes that list to CeEditorVmController together with the views, ending with opcvarView. The comment says the order is part of the contract with the controller. So I add the new optionTab at the end of the list and pass optionView as a new last constructor argument, after opcvarView. Putting it last keeps every existing index unchanged. The controller's constructor has to take the extra view. It probably binds the view to a GuiViewOptionsViewModel and passes the repository's GuiViewOptionsSaved event on to the control, but I need to check that in the controller itself.

The print routine collapses every tab and sets its Height to 0, saving the height from causeTab first, so that only the chart reaches the PrintDialog. Afterwards it sets each tab back to Visible and to the saved height. Every tab is named by hand, so I could loop over the tab list instead. That would touch more than this feature needs, so I follow the existing pattern and add optionTab at all four points. If I miss any one of them, the option tab either shows on the printout or stays collapsed after printing.

Other parts also have to change. The XAML must declare optionTab and optionView. The repository needs GetGuiViewOptions and SaveGuiViewOptions, and the saved options should survive writing and reading the file. When a chart loads, the options should be applied to the grids, and the GuiViewOptionsSaved handler must be unhooked on close. Tests should check three things. Accepting changed options saves them and reports them once. Accept is disabled until something is edited, and Cancel is disabled after it is saved. A chart saved with ShowEffectPid keeps that value when it is opened again.